The test Setup helper sets the adaptation-data upload retry delay by rewriting the test host's own configuration file on disk. That state leaks between tests and breaks parallel runs. Tests should be able to exercise retry behaviour without touching any configuration file.

Today `Setup.SetRetryDelay` opens the executable's configuration with `ConfigurationManager.OpenExeConfiguration`. It always removes the `AdaptationDataUploadRetryDelaySeconds` app setting and re-adds it only when `seconds` is non-null. It then saves the file and refreshes the `appSettings` section. The change is persistent and process-wide. If a test fails before resetting it, or xUnit runs test classes in parallel, other tests see a retry delay they never asked for. It also needs write access next to the test binary. Adding more guards to the helper would keep the shared-file design, so I'd rather drop it entirely, along with the `System.Configuration` import it alone uses.

Before deleting it, I need to look at every caller and move each one to whatever way the client takes the delay without the file. That part of the client probably needs a look too. The new `RuleTests` theory has a null case, which probably covers the default-delay path, so the absent-setting behaviour must still be exercised. Tests should pin down that upload error handling behaves the same with and without an explicit delay. They should also show that no test depends on the config file having been edited.